Inserting the default settings for a D5 V2 device (ConfigV1_0) fails partway through, after the gate summaries are written but before the input configs and I/O terminal rows exist, so a new device never ends up with a complete default configuration. The I/O terminal numbers count from 1, but the defaults code assumes they count from 0. The defaults should produce two input configs and six terminal rows. IO_1 should be TRG and IO_2 PED, each with its own input config, and IO_4 should share IO_1's input config. Without this, the D5 V2 device cannot be set up from defaults.

The defaults routine builds a list of two InputConfig objects and a list of six IoTerminalFunctions objects. It fills them by indexing with (int)APPIO_TERMINAL.IO_n. The comments above those blocks state the assumption outright: IO_1 and IO_2 must be 0 and 1, and IO_1 through IO_6 must be 0 through 5. The terminal enumeration counts from 1, so that assumption is false. IO_2 cast to int lands one past the end of the two-element input config list, and IO_6 lands one past the end of the six-element terminal list. The routine throws there, the "Inserted Input Configs" step is never logged, and nothing after it runs. Before the throw, every setting is also written to the wrong element, one slot too far along.

I see three ways to fix it. The first is to renumber the enum from 0. I rule that out because Terminal is stored on each IoTerminalFunctions row and probably goes out to the firmware as a terminal number, so shifting its values would change what is persisted and sent for every product that uses it. The second is to size the lists one larger and leave slot 0 empty. That fails too, because the code then loops over the whole list and inserts every element, so the empty slot would become a junk row. The simplest correct fix is to subtract one at each index, so that IO_n maps to n - 1. The loops that create the lists and the insert loops stay as they are, and the comments change to say the terminals count from 1.

The index appears in many places, and I have to change all of them consistently, including the cross-references. FkInputConfig for IO_1 and IO_2 reads the ID of the matching input config after it is inserted. IO_4 deliberately points at IO_1's input config, which now means element 0. IO_3, IO_5 and IO_6 keep FkInputConfig at 0, meaning no input config, and that does not depend on indexing. The Terminal property is still assigned the enum member itself, not the index, so the stored terminal values remain 1-based. TRG and PED still come from toTriggers[indexTRG] and toTriggers[indexPED]. Before relying on n - 1 I still need to confirm that IO_1 through IO_6 are the contiguous values 1 to 6, because a gap would put two terminals on the same element or leave one out.

While I am in this file I will remove the using directives it no longer needs: the Files namespaces, the ConfigV1_0 function library, validation, load list, upload and download, Utilities, and the static imports of ActionFlag and GenericFn. I need to build after removing them to make sure nothing in the rest of this large file still depends on one of them. The static imports in particular can pull in members that are referenced without a qualifier.

I should also search elsewhere for the same (int)APPIO_TERMINAL cast used as a zero-based index into per-terminal lists, for example in code that reads these rows back or writes the IO files. Any such place probably has the same off-by-one and should get the same fix, so that writing and reading stay in agreement.

A test should create a D5 V2 product through SmartProductFactory on temporary folders and call InsertDeviceDefaultSettings, in the same way the new D5 V5/V6 tests do, and assert that it returns true. It should then check the rows for that device. There should be two InputConfig rows and six IoTerminalFunctions rows with Terminal values IO_1 through IO_6. IO_1 should have pcbName "TRG" and IO_2 "PED", each with its falling trigger set and its own input config. IO_4's FkInputConfig should equal IO_1's, and IO_3, IO_5 and IO_6 should have FkInputConfig 0.